When the scan's UDP receive has no socket to listen on, for example because the port is already taken, the scan should give up at once and report that no model was found. Today that case is handled only by silently swallowing null-reference errors, which also hides unrelated bugs.

Right now `ReceiveBroadcast` reads the `client` field on every loop pass and calls `client.Receive` directly. If the field is null, perhaps because the socket was never created or because `Close` cleared it mid-wait, the call throws a `NullReferenceException`. The catch filter treats that like a socket or disposal error. That works by accident, and it also masks any real null dereference in `Parse` or in adding to `ModelList`.

I'll take the client into a local once at entry and make a null local part of the loop condition, so a missing socket simply skips the wait. Then I can drop `NullReferenceException` from the filter. Holding the local also means a concurrent `Close` ends the blocking `Receive` through `ObjectDisposedException` or `SocketException`, which are still caught, rather than through the field turning null between reads. The scan test with the port already bound should pin down that it returns promptly with "No find Model : ES-100". A normal scan should still find the device.